The test tenant starts out without the master data a real new tenant ships with: no currency, no tenant currency, no personnel templates, no standard units. So many tests insert their own euro row, force the tenant's currency by reflection, or call the personnel template setup first. These workarounds are inconsistent, and some even delete the currency table. The test tenant should come with the shipped defaults, and tests should rely on them.

In this test class, the `Fahrzeug` helper switches the session to NO_AUTO_VALUE_ON_ZERO and does INSERT IGNORE of a euro with WaehrungID 0, because the vehicle shows prices in the tenant's currency, which the comment calls the fresh tenant's key 0. `Fahrtenbuch_FahrerAusDemPersonalPicker` and `LogistikEinrichtung_MitPackerSpeichern` call `PersonalModulTests.Vorlagen()` before they insert their staff member. Other test classes do the same kind of thing with currency 1, and they also set `Mandant.währungID` through reflection and reset it to 0 afterwards. The cause is the same in each place: the test tenant lacks data that a real installation ships. Each test patches the gap differently, and the patches disagree about the currency key.

I am moving that baseline into the tenant setup, done in other files, rather than keeping yet another shared helper. Once the tenant has the shipped euro as currency 1 and its currency set, and the personnel templates and units exist, these lines are redundant. The key-0 insert is probably wrong against the tenant's real currency anyway. Elsewhere, tests that rebuild `waehrung` must stop wiping it and delete only their own extra rows; the USD test now removes only WaehrungID 2. The tests should pin down that vehicle prices, the staff pickers and the currency-dependent dialogs work on the shipped data alone, with no per-test seeding.